When the root entry is shown, the record counter reads 0 of its children. Pressing "Fyrri" (previous) then asks for a sibling row that doesn't exist instead of doing nothing. Navigating past either end of the sibling list should leave the current record shown and not fail.

Right now sýnaSystkini(iRöð) indexes m_dtSkrárUndir.Rows[iRöð] straight away, with no bounds check. The root isn't one of its own children, so it is counted at position 0. "Fyrri" then probably passes -1, and the indexer throws on an index outside the collection. The same can happen on the far side for any index at or past Rows.Count. I could make each button handler clamp or disable itself, but sýnaSystkini is the one place every navigation path goes through. So I'll put an early return there when iRöð < 0 or iRöð >= Rows.Count, and the current record stays as it is. I'll also add a note in the summary about the root case.

The test needs the root to have more than one child, so I'm adding a second top-level entry B next to A. Then the test shows the root by ID and checks that the counter reads "0" and "/2". After clicking "Fyrri" it checks that ucl.Skráning.ID is still the root's ID.